The tutorial pieces have only obstacles and the hint trigger, with no coins anywhere on them. New players go through jump, duck, left, right and double-tap without ever picking anything up, so the tutorial never shows that coins exist or that the moves it teaches are how you reach them. Each of the five action steps should place a short run of coins in a spot the player reaches by doing that step's move correctly. The final "completed" step stays as it is. The summary comment on the tutorial builder should say that coins are placed too.

Right now each tutorial step is registered under TUTORIAL_PATHS with a call to TutorialVariant. That call gets a name, a TutorialAction, a target lane and a callback that places obstacles. Jump and duck use single-expression lambdas that each place one obstacle, a _LOW_BARRIER or a _HIGH_BAR, in lane 0 at offset 2f. Left, right and double-tap use block lambdas that put _WALL obstacles across lanes. Nothing puts coins down, so a player learning the controls never sees the reward those controls lead to.

The cleanest fix stays inside the same callback. It takes a Transform, and Obstacle already places things through it, so I can call Coins in the same lambdas. There's no need for a second callback parameter on TutorialVariant, and no need to change its signature or the BossActionTarget step. Jump and duck have to become block lambdas so they can hold two statements. Each step gets a run of 3 coins, and the lane and offset depend on the move. For jump and duck I put them in lane 0 at -6f, ahead of the obstacle at 2f, so coins are collected on the approach. For left I use lane -1 at 2f, the open lane next to the walls in lanes 0 and 1. For right I use lane 1 at 4f, beside the walls in -1 and 0 at 8f. For double-tap I use lane 1 at -4f, before the full row of walls at 6f. That matches the target lane of 1 that the right step uses.

The edge case I need to check is overlap. A coin run must not sit inside a wall's footprint, and it must not land near the hint trigger in a way that causes trouble. I still need to look at how Coins spaces its three coins from the start offset, because a run starting at 2f or 4f might reach into the walls at 4f or 8f. I also need to confirm that Coins uses the same lane and offset convention as Obstacle. Otherwise the chosen lanes would be wrong.

Other edits: the XML summary on TutorialVariant should now mention coins, and the parameter name "obstacles" is a little narrow now, though renaming it is optional. A test should build each tutorial resource and check for exactly three coins in the expected lane. It should also check that none of those coins overlaps an obstacle collider, and that the completed step has no coins.